For daily-contribution (PorDias) workers, the REA vacation block of the certificate sends the unemployment contribution base from the common-contingency vacation base instead of the professional-contingency one. The general branch already uses the latter. The agrarian certificate should report the correct base so the submitted data is accurate.

Right now, when building TRABAJADOR_TYPEDatos_VacacionesCotizadas_REA for a worker whose TipoCotizacionTrabajador is PorDias, the service fills BaseCotizacionDesempleo from VacacionesBCC. The general branch uses VacacionesBCP, and the comment here only states the difference. The unemployment base follows the professional-contingency base, though, so the agrarian path sends the wrong amount. I am switching this assignment to VacacionesBCP, keeping the ObtenerValorDeDecimal formatting and nine-digit zero padding, and rewriting the comment to match. I'm not adding a separate REA rule, because the general branch already settles the source.

The WPF helper builds the same REA block and also reads VacacionesBCC, so it needs the same switch, or the two outputs will disagree. Only the PorDias case has its base set in this service. NumDiasCotizados and the "00" jornadas stay as they are. A test should give VacacionesBCC and VacacionesBCP different values for a PorDias worker and check that the padded BCP value appears.